The scripts that spawn objects copy the prefab into a temporary variable for no reason, or cast the result of Instantiate with "as GameObject" or "(GameObject)", which it does not need. Some local names are also misleading, such as maCount holding a wave's time. This noise makes the spawning code harder to read. The goal is a cleanup that leaves behaviour unchanged.

In Level's wave spawning, the time of the current wave goes into a local named maCount. That name suggests a count, not a duration, so I rename it wave_time. The boss branch and the regular for loop each copy lvl[count].obj into a throwaway local (it, ite) before instantiating it. Every Instantiate call also ends with "as GameObject". Instantiate is generic, so when the argument is a GameObject it already returns a GameObject. The cast adds nothing, and with "as" it would quietly turn a wrong type into null. I pass lvl[count].obj straight in and drop the casts.

I do the same across the other spawning scripts (sfx, evo, grenade, Obj_Explo, bot, gWeapon, instance_Random). There I also rename misleading locals: target becomes missile_clone, max becomes ilvl, other becomes loot_index. In bot, x and y now match aniX and aniY. Only names, casts and throwaway locals change, so behaviour does not. That includes the loop bound i <= lvl[count].count, the boss life formula, and which parameters each Instantiate receives. The check is that everything compiles and that a wave spawns the same enemy count and life values as before.